The calculation code for spans, sags and wire coefficients is full of redundant `(float)` casts. They wrap the inverse-trig helpers `MathExtension.MathExt.ArcCos` and `ArcSin`, and values that are already float, such as `lengthSpan / 100`, `(float)0.0f` and `(float)(180f - orientation)`. The noise makes the long formulas in `DeltaNumerator`, `F1`/`F2`, the `df…` derivatives, `CoeffC` and `Yx` hard to read against the reference formulas, and it hides which conversions really matter. Please remove the casts that do nothing. Every computed result must stay exactly the same.

The span and sag solver builds its equations out of inverse-trig terms. Examples are the differences of `ArcCos` values in `DeltaNumerator` and `F2`, and the sums of `ArcSin` values in `DeltaLengthSpan`, `df1dsi`, `df2dsi`, `df2dL1` and `CoeffC`. Every one of those calls is written as `(float)MathExtension.MathExt.ArcCos(...)` or `(float)MathExtension.MathExt.ArcSin(...)`. All the enclosing methods return float and take float arguments. If the helpers already return float, each cast is pure clutter. The same holds for `Yx`, `yEarthToX` and the `dl = (float)lengthSpan / 100` step, where `lengthSpan` is a float parameter.

The cause is simple. Numeric code in this area has collected defensive casts, so a line like `ga / 2 / sigm0 * ((float)...ArcSin(...) + (float)...ArcSin(...))` is much harder to check against the monograph formulas than it should be. I want the expressions to read like the maths. I also want any cast left behind to mean something: a real narrowing or widening that a reader should notice.

The key thing to confirm before I touch anything is the return type of `MathExt.ArcCos` and `MathExt.ArcSin`. If they return float, removing the casts changes nothing, and the compiler proves it, because the expressions still have to fit float return types. If they return double, dropping the casts would not compile in these float-returning methods. In that case the casts are doing real work, and the cleanup is not valid as it stands. So I check the helper signatures first. I do not want to change the helpers' precision as part of a cleanup.

The sibling files have the same kind of noise, and I tidy them in the same pass. There is `(float)t14 - (float)t24` in the alpha coefficient, `(float)(180f - orientation)` in the weather criterion, `(float)0.0f` for `Alfa`, and `(1 + (float)(wire.SquareAluminiumRated / wire.SquareSteelRated))` in the E modulus. Each of these needs a type check, not an assumption. If `t14`, `t24` or `orientation` were double, dropping the cast would widen the `var` or the intermediate result to double and could shift the last bits of `tCoeef` or the solar angle. For the area ratio, the existing cast applies after the division, so removing it cannot change how the division is done. It only changes the type of the sum, and that matters only if the rated areas are not float. I expect them all to be float already, but I verify each one before removing its cast.

I am deliberately not rewriting the formulas, merging the identical bodies of `df1dsi` and `df2dsi`, or touching the `Math.Acos`/`Math.Cos` double arithmetic in the weather code. The aim is a mechanical, behaviour-preserving edit that can be reviewed at a glance. Refactoring the maths would mix in risk that has nothing to do with it.

For verification, a test should pin down the exact float outputs of a handful of these functions for fixed inputs, compared bit-for-bit with values captured from the current build. Good candidates are `CoeffC`, `F1`, `F2`, `df2dL1`, `Yx`, `DeltaLengthSpan`, the E-wire coefficient for a steel-aluminium wire, and the temperature coefficient. It should include arguments near the edges of the inverse-trig domain, where `ga * lengthSpan / (2 * sigm0)` approaches 1, because rounding differences would show up there first if any type assumption were wrong.